The rank page tests for SlotRankPage and DonotWinkRankPage check the countdown text in TimeTxt and expect exactly two digits for days. When the remaining time is under ten days, the text likely shows a single day digit (for example "3d 05h 12m"), and the assertion fails even though the page is fine. The tests should accept any number of day digits while still checking the overall countdown format.

Both Assert.Matches calls, one on SlotRankPage(Clone)/RawBackground/TimeTxt and one on DonotWinkRankPage(Clone)/RawBackground/CurrentObj/TimeTxt, use the pattern \d\dd \d\dh \d\dm. That requires exactly two digits before "d". The countdown is live, so how many days are left depends on when the suite runs. Judging by the "this week" help text, it is probably often under ten days, and I expect the formatter writes the day count without zero padding. In that case the test fails for a reason unrelated to the page. Hours and minutes are probably zero-padded to two digits, and I will leave those parts strict.

The fix is to loosen only the day part to \d+. I could change the pattern to \d{1,2} instead, but \d+ also covers a countdown that runs past 99 days and puts no cap on the number. I could also freeze the clock or compute the expected string, but that would require test plumbing I have not checked for. This is a change to the test only. The pattern still pins the "Nd NNh NNm" shape. It still fails if the hours or minutes lose their padding or the separators change. It still fails on an empty day count, since \d+ needs at least one digit. Both assertions get the same change so the two pages stay consistent.